The end-to-end tests can only exercise WeChat as "not installed". Sign-in, share and pay can't be checked against a WeChat that answers, so the happy paths and WeChat's own error answers go untested. The tests should be able to start the app against the test shop's fake WeChat API, reached over HTTPS, with the app trusting that fake server's certificate. Then sign-in, share and pay can be asserted as they really behave.

Right now `AppRun` starts the host through `dotnet`, or through `ip netns exec` when a namespace is given. It sets `ANDROID_DATA` and only `HTTP_PROXY`, which defaults to a dead port. WeChat's API hosts are HTTPS. HTTPS requests probably ignore `HTTP_PROXY`, so they never reach the test shop. Even if they were routed there, the app would reject the shop's certificate. `ShopRun` now exposes `CertFile` from its WeChat routes. I need to pass that path into the app process and also send HTTPS traffic through the same proxy.

I'll set `HTTPS_PROXY` to the same value as `HTTP_PROXY`, so the default dead port also covers HTTPS when no shop is given. I'll add an optional `certFile` parameter that sets `SSL_CERT_FILE` only when supplied, and leave the environment unchanged otherwise. Callers that don't pass a cert keep the previous trust setup. `AtHome` forwards the new argument too, because most tests start there. A test should pin down that sign-in returns the fake user's nickname and openid, and that a reused code returns WeChat's error message. Share should log the thumb sizes, and pay should reach the WeChat pay step. Tests that expected WeChat to be missing move to an in-process setup, and the install-check expectation flips to true.